The admin settings pages in the Shop basic module, including the member-agreement page, use the out-parameter name "saveResult" for the "0"/"1"/"2" flag that Save hands back. That flag is a status code, not a save result. The code also has a separate bool success flag, so "result" is easy to misread. The flag should have a name that says it is a status, and the name should be the same in every settings page so the handlers read the same way.

In this page the handler declares saveResult, passes it into Save by out, and then, when actSuccess is true, branches on "0", "1" or "2". Save sets the flag to "0" at the start. It sets "1" when lstErrors is empty after the MEMBER_AGREEMENT update, or "2" with errorInfo built from the errors joined by "<br/>". The value is a status code that sits beside the bool return, so "result" is misleading next to actSuccess. I am renaming it to saveStatus in the local variable, the Save parameter and every assignment and comparison. Only the name changes. The codes, messages and control flow stay as they are. A shared enum or a class that returns status would be tidier, but these pages each repeat the same pattern on their own. A plain rename keeps this change mechanical and easy to review.

The sibling settings pages share this pattern, so they need the same rename, along with any doc comments or param tags that mention the old name. One Portal page keeps a local called strSaveResult, and I leave that local as it is. Because out parameters bind by position, callers are not affected. No behaviour test is needed beyond a build. A quick check that a save still answers OK or reports a partial failure confirms nothing moved.